Several public methods on the layer manager report a true/false success flag that, as far as I can tell, nothing acts on: overwriting a layer with an image, and the solid, triplanar and gradient component fills. The flags make the API look as if callers should check them, and they add bookkeeping inside the fill routine that serves no purpose. I'd like these operations to simply do their work or quietly do nothing when inputs are missing, with no result value. Painting behaviour and undo history must stay exactly as they are.

Right now `OverwriteLayerWithImage` returns false when the layer can't be found or the image is null, and true after it copies or resamples the image into the layer's pixels and calls `Commit`. The three public fills, `FillComponentSolid`, `FillComponentTriplanar` and `FillComponentGradient`, pass through the result of the private `Fill`. Triplanar also returns false early when the pattern is null. `Fill` returns false if the paint engine, renderer, mesh or triangle lists are missing, or if the UV array is null or not the same length as the vertex array. Otherwise it keeps an `any` flag that becomes true for each submesh that reaches `Commit`, and returns that flag at the end.

The problem is that these booleans look like a contract when they're probably just noise. I'll make the methods void. Any caller that still reads a result will then fail to compile, so the compiler finds every use for me. If one turns up that really branches on success, I'll reconsider before removing the result. I expect they all ignore it. The same tidying is going on elsewhere: `CWMenuNode.Add` stops returning `this`, the projects panel's `OpenPath` and `Save` become void, and a couple of unused `using` directives go. So this fits a wider pass over dead results, and I'll keep the style consistent across those files.

The alternative would be to keep the flags and start checking them at the call sites, for example to skip a UI refresh when nothing was painted. Nothing indicates a caller needs that. The failure cases are programming or setup errors, such as a missing renderer or a mesh without matching UVs, not user-facing conditions. A silent no-op is what already happens in practice. Keeping an unused return value invites future callers to write checks against a signal that doesn't mean much. For example, `any` says only that some submesh reached `Commit`, not that any texel actually changed. Removing it is the more honest choice.

Every guard has to keep its position and its condition, with only the value dropped. The null layer or image check, the null pattern check, the engine, renderer, mesh and triangle null checks, and the UV length check all still exit before any pixels are touched or anything is committed. In `Fill`, the `any` variable and its assignment go away, but the per-submesh loop, `SpreadPastEdges` under `seamFix`, and the `Commit` per manager stay as they are. That preserves the one-state-group-per-manager behaviour the comment describes. The lambdas passed as `shade` are unaffected. Inside the solid fill, the returned call becomes a plain statement.

Edge cases to keep in mind: a null image or pattern must still be a no-op with no undo entry. An image whose size differs from the layer must still go through the bilinear resampling loop. A submesh the loop skips before `Commit` should still produce no undo group. Previously that case also didn't flip `any`, so nothing observable changes apart from the missing return value.

A test should pin behaviour, not return values. Overwriting with a same-size image should produce exactly the image's pixels. Overwriting with a different-size image should produce bilinear samples at texel centres. A null image should leave the layer pixels unchanged and record no undo state. A solid fill over a submesh should write the colour, and it should also write colour into neighbouring uncovered texels when seam fixing is on. Calling any fill with a mesh whose UV count doesn't match its vertex count should leave every layer untouched. I'll also make sure the project compiles cleanly after the signature changes.